The pause button misbehaves in multi-touch: whether pause registers depends on which touch happens to come last, so pressing pause while holding another control can be missed. Vertical input smoothing also starts from the wrong value when the target changes. Both should behave reliably.

In ACInput's touch loop, every active touch writes pause: true if it is inside pauseRect, false otherwise. The last touch in Input.touches therefore decides. A thumb on throttle listed after the pause touch cancels the press. The fix is to clear pause once per frame, after the pauseObject.IsActive() early return, and then only ever set it true. I keep the clear after that return so pause keeps its value while the menu is open, and a press held through the menu gives lastPause no second edge. A test should check that pause plus another touch, in either order, gives exactly one GetPause edge.

In the vertical stepping, when nextVert differs from previousVert, lastVert is set to nextVert. The step then probably goes from the target to itself. lastVert should take the current vert instead. BasicCarInput and AdvancedCarInput share both patterns and need the same edits.